The exchange request goes out even when the device says it has no connection. It is started before the connectivity check ever runs. The Polly retry around it also does nothing useful. When the first attempt fails with a WebException, each of the five retries spread over 62 seconds just sees the same failure again, and nothing new is sent. The request should only go out when the device reports a connection, and each retry should send a fresh request. Otherwise a brief network glitch becomes a guaranteed failure after a minute of waiting.

Right now the switch on priority calls GetExchangeRequest on the Background, UserInitiated or Speculative client straight away. A Task<ExchangeResponse> is stored in ExchangeResposeTask, so the HTTP call is already in flight before CrossConnectivity.Current.IsConnected is checked. Inside the policy, ExecuteAsync awaits that same stored task. A task that has finished stays finished: if it faulted with a WebException, every retry rethrows the same exception, and the final failure only comes after all the waits.

The fix is to keep the priority switch but store how to make the call, not the call itself. I change ExchangeResposeTask to a Func<Task<ExchangeResponse>> and wrap each branch, including the default fallback to UserInitiated, in a lambda. The policy delegate then invokes it, so each attempt builds and sends a new request. Nothing is sent until we are inside the IsConnected branch. I could move the whole switch inside the policy lambda instead, but a delegate keeps the priority selection in one place and changes little. If the device is offline, ExchangeRespose stays the empty new ExchangeResponse(), as it does today, but now nothing is sent either. ExchangeREquest and authorization are captured by the lambdas. They should be unchanged between attempts, though if the authorization token can expire during the 62-second window, that probably still needs a look. The comments need updating to match the new behaviour.

A test should stub the API client and report no connectivity, then assert that GetExchangeRequest is never called. A second test should make the stub throw a WebException on the first calls and then succeed. It should assert one call per attempt and that the successful response is returned. The waits would need to be shortened or faked so the test does not sleep.